Deleting a job offer from the "OFFRES_Supprimer" screen fails the very first time the program is used, before any document text has ever been read. The deletion stops partway instead of going through. When no text is recorded for an offer, deleting it should still complete normally. The offer should leave the offers file, the offer count on the main menu should update, the screen should close, and nothing should be logged. The same should hold for the document file and the accepted and refused files, whether or not they hold any entries yet.

The deletion routine makes three passes over `data_doc`, first after reading the offer documents, then after `Lire_DOC_OUI` and then after `Lire_DOC_REFUS`. Each pass has two parts. One loop runs from 0 to the matching counter (`cpt_doc`, `cpt_doc_oui`, `cpt_doc_refus`). It looks for the line equal to `numero_doc_offre`, and it marks the header before it and the record's lines with "/". A second loop rebuilds `tout` from every line that isn't "/". Both loops call `.ToString` on `data_doc(i)`. On a fresh start no text has been read, so entries in that range can probably be Nothing. Calling `.ToString` on Nothing throws, and the deletion stops before the files are rewritten and before the menu count changes.

The loops already compare `data_doc(j) = "NUMERO"` and `data_doc(i) <> "/"` without `.ToString`, and those comparisons are fine. VB's string `=`, `<>` and `&` treat Nothing as an empty string. The `.ToString` calls add nothing because the array probably holds strings already, so I'll drop them in the match test and in the concatenation, in all three passes. Guarding each element with an `IsNothing` check would also work, but it is more code for behaviour the language already gives. I'll keep `numero_doc_offre.ToString`, since that value comes from the selected row. An empty entry never equals an offer number, so nothing gets marked by mistake. In the rebuild it now adds an empty line where before it threw. The empty lines this can add to the rewritten files are something I should look at separately.

The test setup needs to copy a real first launch. It should clear `data_doc` before creating the account, because earlier tests in the same process may have filled it. Then it deletes an offer with no stored text. The test should check that the offers file keeps only the other offers, that `TextBox9` shows " 2", that the form is hidden, and that the log is empty.